Killing creatures gives the player nothing. The experience bar never fills, and the level never rises, so there are no skill points to spend. Each creature the player kills should count toward experience, and the HUD should reflect the gain, so that progression actually works.

In the life-form hit handling, health drops by the item's damage times the coefficients, and then OnHit runs. Nothing tells the rest of the game that a creature died, or who killed it. The skills controller only reads its level and experience from the save, so it can't react to kills. I'll publish a KilledByPlayer message on the EventBus right after OnHit runs. I do that only when IsAlive() is now false and hitMessage.Source is non-null with Player set, so kills by other creatures or by sourceless hits don't count. The bus keeps the life form free of any reference to the player's skills. A direct call would drag the global player controller into every creature.

One edge case still needs a look. I need to check whether a hit on an already dead creature can reach this path and fire the message twice. On the other side, the skills controller subscribes when the world loads and unsubscribes when the world is destroyed. A test should kill a fox with the player's weapon and check that experience rises exactly once per kill.